The GetTdbFilesFor…Manager subclasses (component, system, folder, standard component) cannot be built with a typed containing item and project. Callers must go through the untyped base signature, and each loop that builds file records keeps re-wrapping fields as __Usual. Each manager should be constructible from a DBItem and a Project, and should pass those along typed, so the file-listing code stays strongly typed.

Today GetTdbFilesForComponentManager declares no constructor of its own, so it is created through whatever the base GetTdbFilesForItemManager offers, which works in __Usual values. In _BuildFileRecords it builds each TdbFileComponent with __Usual.op_Implicit(oContainingItem) and __Usual.op_Implicit(oProject). It adds the record to aRet with a (__Usual) cast. The component, system, folder and standard-component managers all repeat this pattern. Because the file classes now take typed arguments in their call sites elsewhere (OfferedArticleFile is built from this and this.oProject), the wrapping is noise, and it may now even mismatch the constructors.

I'm adding a constructor taking DBItem oContainingItem and Project oProject. It wraps them once for the base call, since the base still takes __Usual. I'm not changing the base. In the loop I pass the fields straight to TdbFileComponent, and I write AAdd with an explicit __Usual.op_Implicit for consistency. The other three managers need the identical edit. A test should build the manager with a DBItem and a Project and check that every returned record carries those same objects and the FileServiceManager. Records should also come back in query order.